The LOV event arguments are being widened to carry one more piece of context that grid lookups do not have. The grid's shown and exit LOV events must keep firing with the same LOV ID, changing column and editor, and plainly leave the new context empty.

Right now the grid reads the MetaLOV from the Tag of the active GridLookUpEdit's repository item. When the lookup is shown, it raises ShownLOVEvent. When the value is validated, it stores e.Value in lov.EditorValue and then raises OnLOVExit. Both events are built with a three-argument LOVArgs: the LOV ID, ChangingColumnName, and the active editor cast to GridLookUpEdit. The LOVArgs constructor is getting a fourth parameter for callers outside this grid. These two grid calls have nothing to put in it, so they will stop compiling unless I update them.

I will pass null explicitly instead of keeping a three-argument overload. With one constructor, every caller has to decide what goes in that slot, and the grid visibly opts out. This means subscribers must allow for a null fourth value, so their handlers probably need a check. A test should confirm that both events still carry the same LOV ID, column name and editor, and that the new value is null when the event comes from the grid.